Editing a geo snap in the snap list is broken. The list is sorted by date, newest first. Giving the edited row the current time moves it to the top. The code then reads latitude, longitude, message and geometry back from that same row, so the posted or stored update can carry another snap's values. An edit should only ever update the snap that was edited.

Right now, after the edit form closes, the handler copies subject, message and country into the grid row `dr`. Then it writes `Date.Now.ToUniversalTime` into the "snapdate" cell right away. Only after that does it branch on "snaptype" and read `dr.Cells("muid_g")`, "latitude", "longitude", "message", "geometry" and "snapdate" to build the line entity or the `PostMessage` payload. The grid is sorted by date, so setting "snapdate" moves the row. The later reads then probably land on whichever row now sits at that position, not on the snap being edited. That explains why updates go to the wrong snap.

I'll keep the new time in a local `snapdate` and use it for `.MessageDate` in both branches. I'll write it into the cell only at the very end, after every read is done, and leave a comment saying why the order matters. The other fix would be to re-find the row by id after the sort, but that is more work and still fragile. Subject, message and country can stay where they are because they are not sort keys, though that is worth checking. The test should use an older snap so the edit really changes its place in the list, and then check that the stored line keeps its own geometry and message.